The mouse-look camera does not move. The input component reads its two axis names and checks for a camera control, but then does nothing, so moving the mouse never turns the view. Mouse X should turn the camera left and right, and Mouse Y should tilt it up and down, every frame. The truck's two health labels, which follow the vehicle under the truck, also have no scene that exercises them. Both behaviours should be easy to set up, print and check.

Right now `BasicCameraInput` checks that `cam` is present and that `xInputAxis` and `yInputAxis` are non-empty, but the body of that check is empty. `CameraControl` has no members at all. I could write the euler maths straight into the input component. I would rather give `CameraControl` a method that turns the camera by a yaw and a pitch, and have the input component only read the axes and pass them on. Other input sources can then drive the same camera. The sign convention goes in the method's doc comment: positive yaw turns right about Y, and positive pitch looks up, which lowers the X angle.

The existing guard already covers the edge cases. When either axis name is empty, or the object has no `CameraControl`, nothing should turn. For the truck, `monster` fills `t1` and `t2` from the `Motor` under it. Health 0.4567 should read "456 / 1000", probably because the value is truncated and not rounded. After the vehicle is detached, the text should keep its last value. A new vehicle with health 1 should show "1000 / 1000". I'll add scene helpers that build a truck with both labels, a vehicle under a given truck, and a camera wired to Mouse X and Mouse Y. The console program gets a section that prints what happens.

Tests should hold Mouse X at 2 and Mouse Y at -1 for 10 frames and expect the euler angles (10, 20, 0). A camera with an empty axis name and an object with no control should stay at zero. The truck test should check the labels at each of the three steps.